The price-calculation code is full of bare numbers: price types are passed as 1 and 2, pricing criteria are checked as 2 to 6, and value types are switched on as 1, 2 and 3. Nobody reading `CalcularPrecioTipoPrecio` or the criterion methods can tell that 2 means the recommended price or that 5 means the area criterion without looking up database ids. The numbers should be replaced by named meanings, the same in every place, so the calculation is readable and safer to maintain. Calculated prices must not change at all.

Today the calculator calls `CalcularPrecioTipoPrecio` with a literal 2 for the recommended price and 1 for the minimum price. Each `CalcularCriterio*` method decides whether to run by calling `configCalculo.ContieneCriterio` with a literal: 2 for polymer, 3 for distributor, 4 for the per-kg scale adjustment, 5 for area and 6 for commission agent. The helpers that apply area, polymer and adjustment values switch on `IdTipoValor`. There, 2 adds the value and 3 adds a percentage. The cost helper also treats 1 as a final value that replaces the cost. None of this is wrong, but the meaning lives only in the database ids and in comments elsewhere, so the code is hard to review.

I'll use named enumerations: `Precios` for price types, `Criterios` for criteria and `TiposValor` for value types. I'll cast each member to `short` at the point of use, because `ContieneCriterio`, the `tipoPrecio` parameters and the id fields all work in `short`. Making those signatures take enum types would be cleaner in principle. It would also spread into the data layer, the model classes and the API, and into the entity fields mapped from the database, which is far more churn than this cleanup needs. A cast of a constant enum member is itself a constant expression, so it works as a `case` label and the switches stay switches.

The main risk is a wrong mapping. The enums must be exactly Minimo = 1 and Recomendado = 2. Criterios needs ValoresCalculo = 1, Polimero = 2, Distribuidor = 3, AjusteEscaladoKg = 4, Area = 5 and Comisionista = 6. TiposValor needs ValorFinal = 1, Incremento = 2 and Porcentaje = 3. I still need to check each value against the id tables in the database and against the places that already name them, not just against my reading of the method names. In the area, polymer and adjustment switches only the increment and percentage cases exist. Any other id still falls to `default`, and I am not changing which cases are handled. The cost helper keeps its three cases, and anything else still returns null.

The same numbers appear outside this file, and converting only some of them would leave the code half done. `ContieneCriterio` treats criterion 1 as present whenever the calculation and its criteria list are not null. The data layer adds 1 to the list of criteria already added and checks 2, 4 and 5 before loading values. The price model reads and assigns only price types 1 and 2. The API checks criterion 4 through `UsaCriterio`. All of these should use the same named members. The plant 16 check in material costs and the tariff-type strings "01", "OF" and "SP" have the same problem and should get names as well. Where `default(DateTime?)` is written, plain `null` reads better.

I also want to keep the calculation order exactly as it is. The recommended price is still computed before the minimum in that branch, and the minimum is always computed afterwards. The currency step that follows relies on that order, so the rewrite must leave the sequence and the conditions around it alone.

A test should pin the behaviour, not the spelling. For a fixed configuration with each criterion turned on in turn, and with area, polymer and adjustment values of both increment and percentage type, the minimum and recommended prices per kg scale should equal the results from before the rewrite. A small test that checks the underlying value of each enum member against the database ids would catch a wrong mapping directly.